Calling ListarFiltro on InicializacaoEpharma without an estabelecimentoId fails instead of returning the most recent initialization. Today it works only when an establishment is given. With no establishment, it should return the latest row overall, so callers that lack an establishment still get the current terminal data.

The query in InicializacaoEpharma.ListarFiltro is "SELECT top 1 * ... where {0} order by DataLogOn desc". The placeholder holds "estabelecimentoId='...'" when estabelecimentoId is above zero and an empty string otherwise. With no establishment, the SQL reads "where order by", which is invalid, so the unfiltered call fails. I'll anchor the clause with "where 1=1" and have the optional condition start with "AND". The pedido query in this project already builds its WHERE that way. I prefer this to leaving out the WHERE keyword conditionally, because one template with optional fragments is easier to extend. Zero or a negative estabelecimentoId still counts as "no filter", the same as before.

In the existing test that saves terminal "00004321" for establishment 951 and then deletes everything, I'll add one check: ListarFiltro on a fresh InicializacaoEpharma with no filter returns exactly one row, and its CodigoTerminal is "00004321", the latest one. That proves the unfiltered call now runs and that the top-1 ordering still applies.